Some of the chart screen's code reaches the main chart control under the name calsaNorControlMain, and the screen offers no member by that name, so that code cannot resolve it. The screen should make its single chart control available under that name as well.

The chart screen in TickerChartLive.Views.Screens.Chart already hands out its one tickerChartControl under several names: dChartControl, chartScreenContainer and Data_UltraChart. Each is a read-only, expression-bodied alias of type ChartControl4.TickerChartChartControl. Code that reads calsaNorControlMain has nothing to bind to, probably code in the screen's other files. The name looks odd, and what it means is unclear. I keep it exactly as it is written, because callers reference it that way. Renaming every caller would touch more code than one alias.

I add it the same way as the neighbouring aliases, as another getter that returns tickerChartControl. That keeps one control instance behind every name, with no new field and no setter to fall out of sync. The same kind of naming gap shows up alongside in the toolbar control, which gains aliases such as AddComparisonChartButton, and in BackTesting code moving to AutoHideToolbarExpansionState.Collapse. Those belong to the same build fix. A test, or simply compiling the project, should confirm that calsaNorControlMain returns the same reference as dChartControl.